The Communication test dialog always shows English: the window title, the Test and Close buttons, and the result message telling whether the drive answered. When the application runs in another language, this dialog stays English while the rest of the UI is translated. It should show its captions and result messages in the user's selected language, like the other small dialogs.

Today the CommunicationTest constructor hard-codes "Test", "Close" and "Communication test" as literals. After a test it sets resultLabel to either "The drive answered." or "No answer from the drive." The app already resolves translated text through PageManager.GetInst().GetMultiLanguageString with STRING_ keys, and the other small dialogs (connection info, engineering code, about box) are getting the same treatment. So the fix is to take every user-visible string from that lookup rather than add a per-form resource or a translation layer. In the constructor I fetch PageManager once into a local and reuse it for the buttons and title. In the click handler I make a single lookup and pick the key with the same answered flag that already picks the colour. For the no-answer case I reuse STRING_ERROR_TIMEOUT, which is probably an existing generic key, rather than create a new one. STRING_DRIVE_ANSWERED probably needs adding.

The initial "-" placeholder in resultLabel is language-neutral, so it stays. Every key used here (STRING_TEST, STRING_CLOSE, STRING_COMMUNICATION_TEST, STRING_DRIVE_ANSWERED, STRING_ERROR_TIMEOUT) has to exist in every language table. I still need to check how GetMultiLanguageString handles a missing key. A test should open the dialog under a non-English language and check that the title and both buttons are translated. It should then force both the answered and the timed-out outcomes and check that the label shows the right translated text in green or red.